State reads on `Zombie` go through a double cast, `(ZombieStates)(int)`, on the FSM's state keys. A doc comment explains that cast. The same noise appears in a few sibling classes. I want these reads to use a single direct cast and to behave exactly as they do now.

Today `State` and the check in the annoyance path take `_fsm.CurrentStateKey` or `_fsm.PreviousStateKey`, cast it to int, then cast it to `ZombieStates`. The int step adds nothing as long as the key type converts straight to the enum. That is probably true if the key is an int or an enum value, but I still need to check its declared type. If the key were a boxed object, casting directly to `ZombieStates` would unbox rather than convert. That works if the boxed value is a `ZombieStates` or an int, since C# allows unboxing an enum's underlying type. Once the int step is gone, the doc comment above `State` only describes a cast that no longer exists, so it goes too.

The `RadioStation` state getter drops the same int step. `GameHUD` and `GuiManager` drop a float cast on a divisor that is probably already a float. I have to confirm that, because integer division would change the result. A quick test should confirm that `State` reports `ZombieStates.Trance` while in trance. It should also confirm that `GameStats.ZombiesMolested` increments only when the previous state was `Trance`.